The NGS DAO chain and several nearby spots carry casts that do nothing useful. The chained wrapper casts each DAO to INgsDao before calling LoadSnpTilesInRegion, StreamSnpTilesInRegion, ExtractVariantsInRegion and GetChromosomesForMapSet. A comment there warns that a DAO without that interface fails at runtime with InvalidCastException. These casts add noise, raise redundant-cast warnings and hide type mistakes until runtime. The code should lean on static typing instead, with behaviour left exactly as it is.

In the chained NGS wrapper, each of the four forwarding methods passes Execute a lambda that casts its argument with ((INgsDao)d) before making the call. The comment above the first one says every chained DAO must implement INgsDao or the cast throws InvalidCastException. That is a runtime check standing in for a compile-time one. I'll call the methods on d directly. This only compiles if the lambda parameter's static type already exposes these members, which is probably the case given how Execute is declared, but I'll confirm it. With the cast gone, the warning comment no longer applies, so I'll delete it. I'll keep the note on StreamSnpTilesInRegion: the lazy sequence still gets enumerated after the chain has picked a DAO.

The same cleanup covers other files. I'll drop (int) in the TrackType check, because comparing an enum to the literal 0 is legal and means the same thing. I'll drop (VcfFile) before vcfMeta.Equals, the (ITrackRelationInfo) cast inside Tuple.Create, and the redundant (Point) around new Point. In the cacheKey conditional I'll drop (object), and in both OrganismConfigKey conditionals I'll drop (NumId?). Those last ones depend on target-typed conditionals, so the language version has to support that.

The main edge case is the conditionals. I need to be sure their natural type doesn't change: boxed.Line and the partial key probably have no conversion between them, so the expression still types as object, and the null branch still gives a null NumId?. For testing, the build should come out clean of these warnings. The existing tests for the DAO chain, such as DAO selection and fallback in Execute, and for organism config lookup and the feature-cache keys, should pass unchanged.